Two validation rules for the joint setup fields misbehave on text that is not a number. In one rule, non-numeric text is quietly accepted. In the temperature rule, it makes a bound check throw instead of reporting an error. On top of that, when a field is bounded by two other fields, the check compares a stale or default value (often 0) rather than what the user typed, so it can pass or fail the wrong input. Non-numeric or out-of-range text should be rejected with a clear message, and the two-bound check should judge the value actually entered.

The first rule parses the typed text with int.Parse into a nullable valuesMin. Empty text leaves it null, and reading its Value later throws. The bare catch around the block swallows that on purpose, so empty input passes. The same bare catch also swallows the FormatException from text like "abc" and the OverflowException from a number too large for an int, so both pass as if they were valid. I can't simply remove the bare catch, because the empty-text path depends on it. Instead I'll add a filtered catch for FormatException or OverflowException ahead of it, returning a failed ValidationResult with "Illegal characters or " followed by the exception message. The more specific catch has to come first. Empty text behaves as before, and the comment should say that non-numeric text now fails.

The second rule, the one with the minC, maxF and minF limits, starts with resultValue at 0. The single-bound checks against MaxThanField or MinThanField call int.Parse on the typed text with no guard. Bad text therefore throws out of Validate instead of producing a validation error. I'll wrap each of those parses and return the same failed result, so both rules report bad input the same way.

The bigger fault is at the end of that rule. When both bounds are set, the two single-bound blocks are skipped, and the combined check compares whatever resultValue already holds. That is the value from the range check if it ran, or the initial 0 if it didn't. So a field bounded by two others can be judged against 0: it fails when the lower bound is positive and passes regardless of the typed number. I could move a single parse to the top of the method. But the range check and the single-bound blocks each treat the text in their own context, and one early parse would change when errors appear and how empty text behaves in paths I'm not touching. Parsing inside the combined check, the same way the sibling blocks do, keeps the change local. Empty text there becomes a null resultValue, and lifted comparisons against null are false, so empty input passes, as it effectively does elsewhere. Non-numeric or overflowing text returns the failed result. The comments on resultValue and on the combined check need rewording to match.

Other edge cases. Negative numbers still parse. An overflowing value in the first rule is caught by the filter, and in the second rule by the general catch around each parse. The combined check only parses when value is not null, and it casts value to string, as the existing code does. Whether the range check's own parse near the top is guarded probably still needs a look.

A test of the second rule should set both bound fields and check that an in-range number passes and an out-of-range one fails, including when the range check does not run. It should also check that empty text passes and that "abc" fails with a message starting "Illegal characters or". For the first rule, a test should show that "abc" now fails while empty text still passes.